The alarm broadcast receiver on Android uses cryptic local names: crd, local and help. These names stand for the credit card service, the local notification service and the helper service. Because of them, the scheduling logic is hard to follow. This is especially true where alert dates are computed and notifications are rescheduled under the fired id. I want these variables named for what they hold, to match the naming already used in the view models. This is a readability cleanup only. How alarms are read from the alarms file, matched, and rescheduled must stay the same.

In OnReceive, the receiver creates a CreditCardService as crd, a LocalNotificationService as local and a HelperService as help. It builds the path to alarms.json from help.GetDatabasePath(). One branch iterates alerts: for each, it asks crd.GetAlertDates for key/date pairs and schedules local.LocalNotification under each key. The other branch matches a fired notification against an alert's Id or Id plus crd.SecondAlertId. It then reschedules under the fired id, using the date from dates.First whose key equals that id. None of that logic needs to change. The only problem is that the abbreviations force the reader to look back at the declarations.

I'll rename them to creditCardService, localNotificationService and helperService. Those are the names the view models already use for the injected fields, so the Droid code reads the same way. I'm deliberately not touching behaviour. One candidate is the First call, which throws when no pair's key equals the fired id. Another is whether the services should be injected rather than newed up. Both belong to a separate change, and the existing comments describing them stay accurate. Other cleanups in this pass also belong elsewhere. These include dropping fully qualified System.Collections.Generic names in favour of a using, clearer lambda parameter names, and naming an unclear click handler.

The renames are purely local to OnReceive. Nothing outside the method references these variables, so no other file depends on them. I do need to catch every use inside the method. That includes the SecondAlertId comparison and the AlertTitle and GetAlertBody arguments, because a missed one fails to compile rather than misbehaving. No new test is needed for behaviour. A build confirms the rename is complete. If there is a test around rescheduling, it should still show the fired id and its matching date reused unchanged.